Popup and UI code sets GameObject layers with bare numbers: 8, 13 and 14. Readers cannot tell what each number means without comments or tribal knowledge. The comments also guess and sometimes disagree. The layer values should be referred to by meaningful names across the project, including PopupContestRankingItem, so the show/hide intent is clear and the numbers are defined in one place.

In PopupContestRankingItem, Set puts the whole item on layer 8 through UnityUtil.SetLayerRecursively. The rank-image logic puts the image matching ranks 1–3 on layer 13 and the other two on 14. Ranks outside that range put all three on 14. Going by how the same numbers are used elsewhere, layer 8 shows an object and lets it take input, 13 shows it without input, and 14 hides it. For example, a fish-book button sits on 13 during its show animation and moves to 8 once it finishes, and stopped particles go to 14. Nothing in the code states this, so every call site repeats the magic numbers.

I'll use the names UnityLayer.Show_Input, Show_NoInput and Hide and replace the literals here without changing any value or any branch logic. The rank conditions stay the same. The same replacement has to happen in the other popup, contest, friend and shop classes that use these numbers. The type must convert implicitly to int where it is assigned to gameObject.layer. It also needs to work with every SetLayerRecursively overload, whether it is given a component, a transform or a GameObject, so constant ints are the simplest choice. Any remaining literal 8, 13 or 14 used as a layer should be searched for. A test should check that the constants equal 8, 13 and 14, and that rank 2 leaves only m_imgRank2 visible.